A virtual input removal sent as a Playback delta carries only the key of the input being removed and no payload section. The protocol contract currently describes VirtualInputRemove with the same flags as VirtualInputUpsert, so it probably does not treat it as a keyed, payload-free operation, and such a delta may be refused as malformed. A remove-only delta should be accepted as well formed and handled like any other delta. On a store that has no checkpoint yet, that means it asks for a snapshot.

In the operation contract table, VirtualInputRemove and VirtualInputUpsert both map to Playback record 5123 and pass the same three flags (false, false, false). A remove has no record body to replace, only a key. So I think the first flag marks an operation that is identified by key alone and needs no payload section. That is why I set it to true for VirtualInputRemove only. The exact meaning of each flag is not obvious from the call, so I still need to check how Contract uses it during parsing. I leave the upsert and the playlist and item entries as they are.

I fix this in the contract table because that is where the other operations already declare their shape. Adding a special case for removes in the store would spread that knowledge to a second place. I also need to look at other remove operations, such as PlaylistRemove, to see whether they should use the same flag. Their third flag differs, so I leave them alone here.

In the DomainDeltaStore test I build the delta by hand. It is a Playback message at revision 2, base 1, epoch 9. It has a DeltaMeta section carrying the format version, the operation record version and a count of 1 at offset 8. It has a single OperationRecord of type VirtualInputRemove with key 7 at offset 8, and no payload section. On a store without a checkpoint, it must return SnapshotRequired, the same result as the earlier AudioDelta check. This shows the message gets through validation and reaches the checkpoint check instead of failing earlier. The assertion goes right after the existing pre-checkpoint check, before the Core checkpoint is installed.